The shared definitions that TeamManageUI depends on have been reworked. Hero card types now have a descriptive name for each mode's team slot, the hero order enum uses a different "unset" value, and the message box call takes one more argument. TeamManageUI still uses the old names and the old call, so it falls out of step with the sibling screens and will not build. It needs to follow the new definitions without changing behaviour. Quest, arena and tower slots must keep their own card-type bands, the order button must keep cycling as before, and the leader-select prompt must still appear.

TeamManageUI sets each formation slot's `_dragDropType` by adding the slot index to a base value. The base is `kFormationTeam0` for the quest party, `kFormationTeam3` for `pvparena_party` and `kFormationTeam6` for `challenge_party`. `OnClickOrderGroup` skips cycling when `OrderType` is `HeroOrderTypeEnum.kNone`. When no leader is set, the screen calls `PushMessageBox` with the message, a confirm target and method, the button label, and `Hide` as the cancel. The card-type enum now names these bands `kFormationAdvTeamMember1`, `kArenaTeamMember1` and `kChallengeTowerMember1`. The order sentinel is now `kUnknown`, and `PushMessageBox` takes a trailing argument. FormationManageEvent, CastleTeamManageUI and CastleDefenceTeamManageUI are already moving to these names, so this file has to move with them.

The fix is a straight rename to the new band starts. I keep the "base + i" form rather than switching on the slot index. FormationManageEvent already treats `kFormationAdvTeamMember1..3` and `kArenaTeamMember1..3` as contiguous ranges, and even checks one combined range from the first to the last, so the bands still need to be consecutive. I still need to confirm that `kChallengeTowerMember1` begins a run of consecutive values long enough for the tower slots. I also need to check that nothing else expects the old values. The comments next to these lines still talk about Team0, Team3, Team6 and kNone, and probably deserve rewording.

For the order button, the step-by-one-and-wrap-at-`kTid` logic only works if `kUnknown` sits where the old sentinel did relative to `kGrade`, `kLevel` and `kTid`, and I need to verify that ordering. For the message box I pass null as the new trailing argument, matching the castle screens. I still need to look at what that parameter does, to be sure null keeps the prompt behaving as before. Tests should pin down the `_dragDropType` of each slot in each of the three modes. They should also cover the order cycle from grade to level and back to grade, and check that the leader prompt still confirms and cancels correctly.